The Ice Pulse launch-point correction, which lifts a launch point off nearby ground by a margin and ignores slopes steeper than allowed, cannot be tested against a known world. I want the resolver to take its world queries from outside, so tests can check the lift and slope rules.

`IcePulseLaunchGeometry` resolves where an Ice Pulse launches from. It uses `Margin`, a `MaxLift` cap and up to `MaxIterations` passes. `Support` judges whether a surface counts as ground for a given slope cosine. As I read it, the resolver probably runs its physics queries itself. That ties the geometry to the live scene and gives no clean way to drive it with a chosen world. I will add a small world abstraction with three queries: overlap a sphere at a center and radius, sweep a sphere down over a distance, and test whether the path between two points is blocked. Each query returns `IcePulseSurface` values or a bool. This is narrower and easier to fake than static delegates or hard-coded `Physics` calls.

`Resolve` will then take a world argument. A physics-backed singleton, `IcePulsePhysicsWorld.Instance`, will wrap the real queries, and its callers need updating to pass it. A test should build a 30° world slope and place the authored point 0.3 along the slope normal with radius 0.5. It should check that x stays the same and that the point rises vertically until it sits radius plus `Margin` from the slope. With a required cosine of 0.9, which is stricter than cos 30°, the slope does not count as support and the point must stay where it was.